Chart rendering code calls accessors with meaningless names such as method_3, method_4, method_1 and method_13 to reach a point's fill, its border, its environment and the plot layout. This makes the drawing code hard to read and review. Those accessors should carry names that say what they return, used the same way across the charting files.

In this file the face-drawing routine gets its FillStyle from ccGWX.method_3() and builds its line pen from method_4(). The feature-8932 branch reads its depth through gwx.method_13().method_2() and prepares state through ccGWX.method_1().method_0(). The bar-layout files call the same accessors on data points, series and chart areas, and there the meaning is clear from use: fill, border, environment setup and plot layout. So I am renaming the declarations to GetFill, GetBorder, GetEnvironment with Initialize, and GetPlotLayout, and updating every caller in one pass. A shim that kept the old names next to the new ones would only leave two spellings in the code.

Behaviour must not change. Each call site keeps the same receiver and argument order, and the early return on flag 8928 and the branch on flag 8932 stay exactly where they are. method_2 on the layout stays as it is for now because its meaning is still unclear. The compiler will find any caller I miss. A rendering regression test should confirm that bars and faces draw pixel-identically before and after the rename.